Renaming a row in the file list fails when that row does not hold a file of the package, for example the scanned-pages row before any package exists. The handler throws instead of simply refusing the rename. Such edits should be cancelled quietly. Separately, a keyword like " Untagged" with a leading space gets past the check that blocks the untagged name, and it should not.

In lstvFiles_AfterLabelEdit the new name is built right away with a hard cast of the row's Tag to FileMetaData, followed by reading its name. A row whose Tag is something else throws InvalidCastException, and one whose Tag is null throws NullReferenceException. Either way this happens before the null-label check that cancels the edit. I read the Tag once with "as", build newName only when the result is not null, and add a null fileMetaData to the condition that sets CancelEdit. The later branch then reuses that variable instead of reading the Tag a second time. I prefer this to wrapping the handler in a try/catch, because a row that is not a package file is an expected case and should just cancel. A test should call the handler on row 0 before any package is created and check that CancelEdit is true.

In the keyword loop, the untagged comparison uses kw while the checks around it use tag, which is probably the trimmed form. So a padded " Untagged" is not matched. Comparing tag, case-insensitively as now, catches it. I'm dropping the comment that described that gap.